The cable drawing update tool no longer builds against the current cable drawing and BOM annotation APIs. Several methods it calls now take different parameter names or arguments: storing properties for offline use, preparing and updating cable unit layout graphs, applying display configuration to occurrences, generating BOM annotations, and updating annotation content. The update flow should compile again and behave as it did: store properties, rebuild graphs before and after removing missing cable units, apply display configuration to added occurrences, and create and refresh BOM annotations. This matters because the tool keeps existing cable drawings in line with project changes.

This tool calls several cable drawing methods with named boolean arguments. It calls StorePropertiesForOffLineUse with offlineUse: true. It calls PrepareCableUnitLayoutGraphs with recalculateGraphNodeGroups: true, once before the old sub cable units are captured and again after RemoveCableUnits. It calls UpdateCableUnitLayoutGraphs with no arguments. It calls ApplyDisplayConfigurationForOccs with loadDisplayValSet: true, and OccNBOMAnnotation.UpdateContent with loadBomValSet: true. Because the calls use named arguments, any rename of a parameter on the other side breaks the call at compile time, not at run time. That is the situation now: the signatures have been reworked in the other files, and these call sites still use the old names.

The fix I want is mechanical. Each call keeps passing true, under the new parameter name: updateSourceStorage, replaceAll, doShowWires and applyDisplayConfiguration. UpdateCableUnitLayoutGraphs now appears to take a boolean, and the call after the second graph rebuild should pass update: true. BOMAnnotationUtilities.GenerateAnnotations gained a sixth parameter, and here I pass null. I still need to read what null means in that method. Probably it means "no extra restriction or output", which would leave the current annotation generation unchanged. If null is not accepted I need a real value.

I considered switching these calls to positional arguments so a later rename cannot break them. I am keeping named arguments. A bare true in a call like ApplyDisplayConfigurationForOccs(allAddedOccs, true) tells the reader nothing, and the compile error on a rename is a useful signal. I also considered adding overloads that keep the old parameter names, but that would duplicate the API surface only to avoid editing a handful of call sites.

The part that needs care is meaning, not syntax. A new name like doShowWires or replaceAll may not mean what loadDisplayValSet or recalculateGraphNodeGroups meant. Passing true under the new name keeps the intent only if the reworked method treats true the same way. Before settling, I want to read each reworked method and confirm two things. First, that replaceAll: true still rebuilds the graphs fully, so sub cable unit layouts are captured correctly and empty graphs can be dropped after removal. Second, that doShowWires: true does not change which tables and symbols are created. That matters because the loop after ApplyDisplayConfigurationForOccs compares against the occsBeforeUpdate snapshot to find newly created occurrences.

Other callers of these same methods elsewhere in the project probably need the same renames. I should search for every use of the old names so nothing is left behind.

A test should run a cable drawing update end to end and check several things. Properties are stored for offline use. Missing cable units are removed, and their emptied layout graphs are dropped. Newly created occurrences that are not master types are still picked up by the snapshot comparison. BOM annotations are generated for the expected entries and skipped for notCreateForThese. Each created annotation's content reflects the current display configuration. Comparing this output with the output from before the signature rework would show whether the new names carry the same meaning.